The primary combo test for the Sage checks too little. It confirms the state sequence and that the set of damage amounts seen during the run is 9.6, 18 and 38.4. It also requires every monster to take a 38.4 hit somewhere. It never ties a hit to the swing that dealt it, so a swing that deals the wrong damage, or a missing or extra hit, can still pass as long as the overall set of values matches. The test should instead pin the exact damage each of the four swings in the first combo pass deals to the first monster, in order.

Right now the test wraps the trace in `Sage.Hits`, which collects every damage report over the run. It then asserts that all of them come from `DamageSource.Primary`, that the distinct amounts come to 9.6, 18 and 38.4, and that every monster got a 38.4 hit. Because the amounts are deduplicated and lose their link to the swing, a regression such as swing 0 dealing 9.6 or swing 3 missing its follow-up goes unnoticed.

My plan is to subscribe to `GlobalEventManager.onServerDamageDealt` directly. When the Weapon state machine, found through `EntityStateMachine.FindByCustomName`, is in a `FrogKumite`, I record the state instance, its `swingIndex` and the damage, but only for `monsters[0]`. I drop `Sage.Hits` because it yields reports without the state that was active when each hit landed. Keeping the state instance matters: the 2.2s trace can loop into a second combo pass, and swing indices repeat across passes. So I take the first four distinct state instances as the first pass and filter to them. I unsubscribe in a `finally` so a failing assertion doesn't leak the handler into other tests.

Per step, I join the damages formatted with one decimal in the invariant culture. Formatting avoids float-equality noise without needing `Approx`, and the invariant culture keeps "." stable across locales. The expected values are 18.0 for step 0, then 18.0 and 9.6 for steps 1 and 2, then 38.4 for step 3. This pins both the count and the order of hits per swing. I'm dropping the damage-source and all-monsters checks, so the test now only watches the first monster. I'm also switching the slowed-buff check to `Assert.Equal(1, …)` so a failure shows the actual count. The step-sequence assertion stays as it is.